For TcLinC and TcLinCTR2 devices, the combined system state this wrapper reports is wrong. Those device types do not reach the branch that builds the state from the TCLINC flag reads, which still lists the CLINC 80/400/800 B1 types. Even on that branch, a non-zero CAN error flag word never raises the reported state to error. TcLinC and TcLinCTR2 should report running, warning or error like the other wrappers, with a CAN error taking precedence over a warning. Monitoring relies on this state to flag faulty devices.

The state query switches on device type. Several types go straight to S_TC4StateActSystemLowLevel. The CLINC branch is keyed on DevTypeCLINC80B1, DevTypeCLINC400B1 and DevTypeCLINC800B1, so DevTypeTcLinC and DevTypeTcLinCTR2 never reach it. That branch starts from a running state and checks warning flags, then CAN error flags via TCLINCGetErrorFlags. When the CAN flags are non-zero, it assigns (ushort)TCLINCError.TCLINC_ERROR_SYSTEM_ERROR back into the flags variable instead of into state. That value is thrown away, so a CAN error leaves state at whatever the warning check produced. The comment above the branch already says error wins over warn, so the code contradicts its own intent.

I will retarget the case labels to DevTypeTcLinC and DevTypeTcLinCTR2, matching the sibling wrappers. I will also make the CAN branch write the error state into state. The state codes are 4, 10 and 12. Rather than reuse TCLINCError, which is an error-code enum and not a state enum, I will add a small private TCLINCState enum with those values. That keeps state assignments distinct from error codes. The sibling wrappers need the same look: at least one assigns 0xC to its flags variable instead of to state and needs the same correction. I will also drop the redundant WrapperBase qualifier on S_SetWrapperStringLowLevel, since the class derives from WrapperBase.

A test should use a TcLinC or TcLinCTR2 device. CAN error flags above zero must yield 12, including when warnings are also set. Warnings alone should presumably give 10, and no flags should leave 4. The old CLINC types probably need checking so nothing still depends on them.